The UI code is full of casts that do nothing, such as casting a value to the type it already has or casting a Transform to Transform. They make simple lines hard to read. The invite-list row in the messenger list does this when it sets the job icon. The redundant casts should go, and the UI must behave exactly as before.

When a messenger list row is filled, it reads the invite entry at `num` and sets the nickname, account level and character level labels. It then sets the "Mark" sprite from `UIBehaviour.SetCharSpriteIcon((byte)messengerUI.mInviteList[num].msCharacterJob)`. The `(byte)` cast is probably redundant: `msCharacterJob` is likely already a byte, or a type the parameter accepts as is. The same kind of noise appears in other popups, such as `(int)` on job and level values and `as Transform` on `FindChild` results, so I'm cleaning these up together rather than one at a time.

Before I drop the cast I need to confirm the field's declared type and check whether `SetCharSpriteIcon` has overloads. If the cast actually narrows, or if removing it makes the compiler pick a different overload, the line either won't compile or will quietly choose another icon. The build is the main check. After that, a quick look should confirm that invite rows still show the correct job icon for each job, and that the accept and reject buttons still carry the right `Count`.